When the field-sort request for the current bag fails or returns nothing, the locally cached sort file is overwritten with empty content, which destroys the last good field order. A failed or empty fetch should leave the cached file exactly as it was.

Right now the fetch path builds the username and bagname parameters, calls Net.Http.getJSONString against Config.Url.getfieldsorts, and always passes the result to writeJSONFile under the bag code before returning it. If the server is unreachable and getJSONString hands back an empty string instead of throwing, the catch branch never runs. The write then clobbers whatever cache was there. I only want to persist a response that has content, so I'll guard the write with the IsNotEmpty extension from the Guodao namespace and add that using. I'm leaving the returned value alone, so callers still get the empty string, just as before.

I need to check that IsNotEmpty treats null as empty, in case getJSONString ever returns null. The test should point getfieldsorts at an unreachable address and restore it in a finally block. It should assert that readJSONFile("meeting.field.sort") returns "" and that the text of meeting.txt is unchanged.